The COM test for the indexes API checks `GetRiskFree` only by row count. It seeds "Indicator/RiskFree" with placeholder records that carry nothing but an `id`. A count of two passes even when the curve code filter is ignored or the rows are mapped wrongly. The test should seed realistic risk-free curve records and assert the actual values that come back. The wanted values are the curve code, term and rate. The point is to show that only the requested curve's points are returned, in order, with correct numbers.

Right now the test writes two records `{ id = 1 }` and `{ id = 2 }` to "Indicator/RiskFree". It then asserts that `GetRiskFree` for `Date` and "MOEX.RUB.ZCYC" returns 2 rows. That checks almost nothing. The records have no `CurveCode`, `Term` or `CurveRate`, so the count passes whatever the mapping does. The count would also pass if the method returned every record in the stub, regardless of the curve code.

I want the seed data to look like the real endpoint. The records should carry `Date`, `CurveCode`, `Term` and `CurveRate`. I'll add two MOEX.RUB.ZCYC points, with term 1 at rate 8.5 and term 2 at 9.25. I'll also add a third point for a different curve, "UST.USD.DYCR". Then I'll assert with the existing `Rows` helper over "CurveCode", "Term" and "CurveRate", expecting "MOEX.RUB.ZCYC|1|8.5/MOEX.RUB.ZCYC|2|9.25". I prefer this to simply bumping the count. The extra curve only proves something if the test checks which rows come back. Matching on values also pins the column names and how the rate is formatted.

One thing to check is whether the curve filtering happens in the add-in or in the request sent to the stub. If the stub ignores the query and the add-in does no filtering, the USD row will show up and the test will tell me so. I should confirm before relying on the filter being in the add-in. The `numDecimals` check with 7 stays as it is. The same move from counts to values fits the sibling COM tests for the risk, SPPI, marking, affiliate and forecast APIs. There I'll seed the fields each method actually reads and assert their values.